The Agresso workorder import no longer builds against the updated shared sync code: the view-data query and the task-type enum it uses have changed shape. It needs to compile again and keep queuing workorder sync records, with the same "Melroro:*" description filter.

Today the import calls integrationHelper.GetViewDataAsXML with the view name from str_parameter5 and a single SearchCriteriaProperties that filters Description "=" "Melroro:*". When it queues workorder rows it writes int_task from ExternalSyncTaskType.Default. The shared helper probably now takes a collection of criteria, and the task enum looks to have become ExternalSyncTask with explicit operations. Both changes break this call site. I need to confirm the new signature and enum values in the shared projects.

The smallest fix keeps the same filter and wraps it in a one-element array. A single criterion still means the same query, so the ids read from the AgressoQE elements stay as they are. For the task I pick ExternalSyncTask.Insert, because these rows queue new workorder data. I still need to check that the stored integer matches what the consumers of external_sync expect, since the old Default value may differ. A test should pin that the queued row carries the Insert task value and the Workorder object type.